The instrument details view shows nothing useful when the application runs on Mono. There, the embedded web browser never builds a document and reads back an empty page, so the view never fills its field cells. Live updates and the rebuild after a value change fail on the missing document, and the zoom commands wipe the page. On Windows the view should keep working as it does now. On Mono it should show the instrument's current values, follow live changes and zoom without losing content. It should also stop listening to the instrument once it is disposed.

Today the view hands its HTML template to `detailsWebBrowser.DocumentText` and relies on `DocumentCompleted` to apply the cached instrument. Reload walks `Document.GetElementsByTagName("td")` and writes values into the cells whose id starts with "fid_". RefreshField also works against the document when it is already on the UI thread. The zoom handlers read `DocumentText` back, rewrite the `font-size:` rule and assign it again. `WELSAVODetailsHTMLView_Load` does nothing.

On Mono the WebBrowser loads nothing. `Document` stays null and `DocumentText` comes back empty, so `DocumentCompleted` never applies the instrument. Any path that reaches Reload or RefreshField dereferences a null document. Each zoom reads an empty string and assigns it, which erases the page.

I don't want to fork the view per platform, so the test I use is `detailsWebBrowser.Document == null`. The first step is to keep my own copy of the page source in a field. Every assignment to the browser goes through one small helper that stores the text and then sets `DocumentText`. The zoom handlers then rewrite that stored copy instead of reading back from the browser. On Windows this changes nothing that matters: the values written into the DOM were dropped on replacement anyway, and `DocumentCompleted` fills them again.

When there is no document, Reload fills the cells in the stored source itself. A regex finds each `<td ... id="fid_N" ...>text</td>`. A match evaluator looks up the display value, applies the same rules the document path uses, records the fid in `fidList` and rebuilds the cell. The result is handed back to the browser. If a value is null, the cell is emptied. For fids between 1 and 199, floats and doubles are formatted "F3". Values of other fids are HTML-encoded. The encoding matters for more than correct display. The cell pattern only matches text without a '<', so an unencoded value containing one would stop that cell from being found on the next refresh. Cells that contain nested markup are never matched, which is probably fine for the template but is worth checking.

For live changes, RefreshField falls back to a full Reload when there is no document, rather than patching a single cell in the string. Re-running the regex is cheap compared with the risk of keeping two patching paths in step. Since `DocumentCompleted` never fires on Mono, the Load handler applies the cached instrument through SetInstrument when an instrument is set and there is no document. Separately, Dispose only unsubscribes `instr_ValueChange` inside the `components != null` branch. If the view has no components, the instrument keeps calling into a disposed control. I move the unsubscribe out of that branch.

A test should run the view with a browser that has no document. After setting an instrument, the page source should hold the formatted values in the "fid_" cells and the fids should be listed. A value change on the instrument should show up in the source. Zooming in, out and back to normal should change only the font size and keep the values. After disposal, a value change should reach the view no more. On a real browser, the existing behaviour through `DocumentCompleted` should still hold.